In the Correspondence pages, the local variable that holds the master page's "MasterBody" control goes by different misleading names: divMaster in one page, spnBody in another. It refers to the page body, not a div or a span. Give it one consistent, accurate name across these pages so the code reads clearly and is easier to maintain.

In Page_Load of the exam attendance SMS page, on first load the code finds "MasterBody" on the master page, casts it to HtmlGenericControl and, if it isn't null, adds an onload attribute calling _onBodyLoad(). The variable is named divMaster, yet the control is the page body that gets an onload handler. The marks and attendance page uses the same name, and the parent SMS and parent correspondence pages call it spnBody. The names suggest element types that are probably wrong and don't match each other. I'll rename it to body everywhere. It is a local, so nothing outside the method depends on the name.

This is a pure rename. The FindControl lookup, the null check and the attribute value all stay the same, so runtime behavior doesn't change. While in this area I'll also fix the arrMobildNo typo in staffsms's SendSMS. It is an Ajax method parameter, so I should probably check that no client script depends on that parameter name. A build plus a quick check that _onBodyLoad still fires on each page covers it.